The doc comments on GrowupPartnerSelectDialog are in Japanese, so developers who don't read Japanese can't tell what the dialog, its Init method or OnPartnerPushed do. They should be in clear English and describe the existing behaviour accurately. Nothing else about the code should change.

The summaries on the class, Init and OnPartnerPushed are in Japanese. They explain that the dialog lists owned partners with their levels and blocks picking any at maximum level. They also say that Init clears the previous choice while keeping Data and AccessoryType, and that OnPartnerPushed reads the partner from a button named "Partner_" plus a number. I'll translate each one into English rather than rewrite or trim it, because the Japanese carries real constraints a reader needs. Those are the max-level rule, which fields survive Init, and the button naming convention that OnPartnerPushed depends on.

Where the old text leaves things out, I'll check the method signatures and bodies before adding anything. Init takes a_isCloseButton, so it's fair to say it also sets the close-button flag. The English note for OnPartnerPushed should say the dialog closes after a pick, and I'll confirm that in its body first. Only comments change, so behaviour stays the same and there's nothing to test beyond checking that the project still builds.